In the hat section of the dress-up screen, the hat icons never show which one is selected. Every other kind (hair, makeup, coat, shirt, bottoms, socks, shoes, necklace, handheld, dress) shows a selection mark on the icon last put on. Hats don't, because the icon's state update only repeats the show and hide of the hat pieces on the player. When a player clicks one hat icon and then another, only the second icon should carry the mark, and the first should lose it. This would make hats behave like the other kinds.

UpdateIconState takes a hat number and finds the matching entry in ManagerHat.hatList. It then walks managerPlayer.hatRes1List, hatRes2List and hatRes3List. Each piece whose name matches its own list's res1, res2 or res3 is set active according to toggle.isOn, and every other piece is turned off. That is the same work ChangeHat already does on the character model. So the method's name and its place in the flow suggest it should update the icons, but nothing in it touches an icon. The selection mark on hat icons therefore never changes.

I'll replace the three piece loops with one loop over ManagerHat.hatIconList. An icon counts as this hat's if its Image component's sprite.name equals the hat entry's icon field. For that icon, the child named "Image" is shown when the toggle is on and hidden when it is off. Every other icon's "Image" child is hidden. This matches the pattern the test expects for all kinds, where only the icon last put on keeps its mark. I'm not keeping the res1/res2/res3 handling here. ChangeHat probably still settles piece visibility, and I'll check that it does before dropping it, so that removing it here doesn't leave pieces stuck on or off.

There are some edge cases. If a hat's icon string matches no sprite, every mark goes off, which is acceptable. Each icon also needs an Image component with a sprite and a child called "Image". Otherwise GetComponent, sprite.name or FindChild will fail, so the icon prefabs need a look. Toggling a hat off clears its own mark along with all the others.

The test should click hat icon 0 and then icon 1. It should then assert that icon 0's Image child is inactive and icon 1's is active, done the same way for every kind.